In AllAssetManager, GetPreviousCities builds and returns its result in a local called nextCitiesList. That name suggests the method returns the following cities, when it actually collects the previous ones. Anyone reading or maintaining the routing code can be misled. The variable should be named for what it holds, and behaviour must not change.

GetPreviousCities creates a list, named nextCitiesList, and returns it from every path. If currentCity has no previous_cities, the list comes back empty. If the first previous entry has a real stationid, not -1, that entry's direction is set to 0 and it is returned alone. Otherwise the method walks checkCity's previous_cities, sets a direction on each one and adds it to the list. The name most likely came from copying a companion "next cities" method, and now it misdescribes the result. I'm renaming the local to previousCitiesList at every use: the declaration, the Add calls and the returns. That keeps the method parallel to its counterpart without changing any logic.

The only risk is missing an occurrence, but the compiler would catch that because the local is scoped to this method. Since this is purely a rename, nothing outside the method should need changing. A test should confirm the same three outcomes still hold: an empty list when there are no previous cities, a single entry with direction 0 when stationid is not -1, and the multi-entry branch with its directions.